The enum read helpers in BackendSerializer have names like _13, _18, _57 and _66. These names only repeat the numeric key of the type they handle. Anyone reading the Deserialize switch, or the comments around knownTypes, has to map the number back to the enum by hand to know what each helper reads. I want these helpers named after the enum they read, with the switch and every comment that mentions them updated to match. Behaviour should not change: the same keys dispatch to the same logic, and the null-value guard works as it does today.

In the Deserialize switch, each key maps to a Read overload, and most keys cast value straight to a message class. Four keys are enums: 13 (ClJoinStatusType), 18 (ClStatusType), 57 (MessageTypes) and 66 (ResultCodes). These go through internal static helpers named _13, _18, _57 and _66. Each helper checks whether value is null. If it is, the helper calls Read with default of the enum. Otherwise it unboxes value to the enum and reads. The helper bodies are correct. The only problem is that a name like _57 says nothing about MessageTypes unless you go back to the knownTypes registration and match the number.

I'll rename each helper to Read followed by its enum name: ReadClJoinStatusType, ReadClStatusType, ReadMessageTypes and ReadResultCodes. This matches the Read overloads the helpers already call. Because the key number is dropped from the name, the name also stays meaningful if keys are ever renumbered. I considered adding a Read(object, ProtoReader) overload per enum instead, but every enum would need the same signature, so overloading cannot tell them apart. Distinct method names are still needed.

The bodies stay exactly as they are. Only the identifiers change: the null check and both Read branches remain. The doc comment on the group, which explains why unboxing null to an enum throws, doesn't name any helper, so it can stay as it is. The per-helper summaries currently say "the same null guard as _13". They need to point at ReadClJoinStatusType, and the comment inside the first helper is already worded in terms of the enum. The knownTypes registration comments also name the helpers, at keys 13, 18, 57 and 66, so those need updating too. Otherwise the comments refer to methods that no longer exist.

The helpers are internal, so code elsewhere in the assembly could call them by their old names. Nothing else in the change touches them, but I should still search the project for _13, _18, _57 and _66 to make sure this file is the only caller. If another caller exists, it will fail to compile rather than misbehave, which at least makes it easy to find. This class is partial, and another part could also reference these names, so the search should include every part of BackendSerializer. If this file is regenerated by a serializer precompiler, a regeneration could bring the old names back. That needs a look at how the file is produced.

For edge cases, the null path is the one that matters. Deserializing an enum key with no existing value must still start from the enum's default and not throw. With a non-null boxed enum, the value must still unbox correctly. The key-to-type mapping in knownTypes doesn't change, so which helper handles which key is the same as before.

A test should pin down both paths for each of the four enums. Deserialize with key 13, 18, 57 or 66 and a null value should return the value read from the stream without throwing. The same call with an existing boxed value should also work. Round-tripping one value of each enum through the serializer would cover the dispatch.